The kernel taxonomy test class holds a broad test that checks concept lookup by qualified name, by prefixed name and by bare name. The same test also checks type names, numeric detection, default decimals, tuple detection and namespace prefix lookup. We are trimming several oversized catch-all tests across the test project. This one should go from the taxonomy test class, and that class should keep only its focused link and arc assertions and still build cleanly.

The taxonomy test file currently has a fact, ConceptsAreFoundByQNamePrefixedNameOrNameAndKnowTheirType. It loads TestTaxonomy and resolves Revenue through GetElement in four ways: an XmlQualifiedName, "demo:Revenue", the bare "Revenue", and the namespace-plus-name overload. It also checks a missing concept, monetaryItemType, IsNumeric and GetDefaultDecimals for several concepts, IsTuple on MajorShareholder, and the prefix from GenerateNamespaceManager. That packs many unrelated behaviours into one test. The same kind of catch-all tests are being dropped from the mapping, instance and service test classes, so I am removing this one too rather than splitting it here.

Removing the method means the closing brace of the preceding presentation-arc test must stay intact and the class must still close properly. The test was the only user of XmlQualifiedName in this file, so the System.Xml using goes with it. System.Linq is still needed by the arc test's Single calls. Nothing else in the file should depend on the removed fact. I should probably check whether TestTaxonomy.Ns or GetElement overloads are still covered elsewhere, but nothing in this file requires new tests, and the remaining arc test keeps its preferred-label and From assertions unchanged.